Counting remaining prompts goes wrong when the current attribute is excluded: an empty text-sourced attribute is still counted even when it is the excluded one. Also, scanned barcode values are stored without validation, so invalid scans end up in attribute values. Both should be fixed so prompting and stored data are correct.

In the remaining-prompt count, the condition's parentheses are misplaced. The id check against ExcludeAttribute.id only binds to the BarcodeValue clause. The TextValue clause is OR'd at the top level, so an empty TextValue attribute is counted even when it is the excluded attribute. I'm regrouping it so the id check wraps both source checks, and the excluded attribute is then never counted. A test should pin this down: exclude an empty TextValue attribute and expect it not to be counted. Other empty attributes should still be counted.

When barcode values are copied into TextValues, every value returned by BarcodeValues.GetValues goes straight to AttributeHelper.AddValues. I'm filtering them through ValidateAttribute(attribute, value) first, using a LINQ Where, so that only valid scans are stored. The file probably needs System.Linq imported, which still needs a check. Edge case: if every value fails validation, AddValues receives an empty list. I should check that it handles that cleanly, and a test should cover a mix of valid and invalid scans.